On the sales invoice form, choosing an item applies the customer's pricing rule to whatever item sits in the last grid row, and writes the resulting unit price into that last row. When the user edits a row other than the last, the wrong item gets priced and the wrong row's price changes. The same happens when a repeated item only bumps the quantity of an existing row. The price rule should be looked up for, and written to, the row the user actually changed, whatever its position in the grid.

Once an item is picked, the handler fills the current grid row, or, when repeats are disallowed, raises V_Asl on every row already holding GlobalVars.Global_ID_tbl_Kala. After that it calls Proc_tbl_Pricing with "Select_Price_IN_FF". Both the item id it sends and every write to Fi_Bed_Haz in the Type_Price switch use DG.Rows.Count - 1, meaning the last row. The same goes for the case 2 fallbacks, Select_Last_Bah_Kala_to_next_year and Select_Last_Bah_Kala_From_Eftetahye. The existing comment already says this only works when the edited row happens to be the last one.

The fix is to track which row is being priced. I'll add a local Row_Pricing and set it to DG.CurrentRow.Index before the repeat check, since that is the row the normal path fills. Inside the repeat loop, whenever a match bumps a quantity, I'll set it to the matching index i. After that, every DG.Rows.Count - 1 in the pricing block becomes Row_Pricing: the main rule lookup, the Fi_Bed_Haz writes in cases 0, 1, 2 and 3, and the two case 2 fallback lookups.

I could read DG.CurrentRow.Index again at pricing time instead of capturing it. That fails on the repeat path, where the row that matters is the matched row and not the clicked one. Also, Up_DG and Load_cmbAnbar_DG run in between and might move the current row, which is worth confirming. Capturing the index up front and overriding it on a match avoids both problems.

There is an edge case. If more than one row already holds the same item, the loop bumps each of them, so Row_Pricing ends up as the last match. Only that row gets repriced, but every match is the same item with the same rule, so the lookup result doesn't change. I also need to check what the code does after the repeat branch, specifically whether it returns early or still goes on to pricing. If it goes on, Row_Pricing now points at a row that really holds the item, which is better than the last row, which might be empty or the new-row placeholder. The int.Parse narrowing of the item id stays as it is. I'll update the comment so it describes the new target row and still mentions the int limit.

No other code needs changing. Nothing outside this block reads Row_Pricing. The comment above the repeat loop already describes the bump behaviour, and that behaviour is unchanged.

A test should build a grid with several rows, choose an item for a middle row, and check two things: the pricing lookup receives that row's item id, and Fi_Bed_Haz changes only in that row while the last row keeps its value. A second test should disallow repeats, choose an item already on an earlier row, and check that the earlier row's quantity goes up by one and that the earlier row is the one repriced. Both tests should cover at least Type_Price 0 and 1, since those read straight from the rule row, and case 2 as well, so the fallback queries are shown to use the same row.